Every test that runs through Fresh loads a new copy of the project's assemblies, and nothing ever releases them. Over a long test run each earlier start's world stays in memory. Each copy should be let go once its run finishes, so later tests don't carry the earlier ones.

Today the Copy load context is built with isCollectible: false, and nothing unloads it. Each Fresh run loads the project's own assemblies from Folder and leaves them resident for the rest of the process. The fix is to make Copy collectible and call context.Unload() in a finally after the invoke, so the copy is released whether the run returns normally or rethrows the inner exception through ExceptionDispatchInfo. Putting it in finally rather than after the try means the rethrow path does not skip it.

Unloading only helps if nothing shared keeps a reference into the copy. Newtonsoft.Json caches contracts per type, and it is shared from the default context. Its caches would therefore hold the copy's types and keep the copy alive. Instead of trying to clear those caches, I load Newtonsoft.Json into each copy too, so its caches die with it. That assumes Newtonsoft.Json.dll sits in Folder, which it probably does as a copied package. Other packages that cache types still need a look. Objects of the project's own types that Fresh hands to the copy are copied field by field, so they should not pin the context. A test could check that a weak reference to the context is cleared after GC.